In the reward-products code that builds the DeltaDNA virtual-currency list, the local collection is named as if it held items, and a counter is incremented but never read. This misleads anyone reading the analytics payload code. The names should say what they hold and dead bookkeeping should go, with the event output left exactly as it is.

Right now the loop over virtualCurrencies wraps each VirtualCurrencyData in a dictionary keyed "virtualCurrency" and appends it to thisItemList. The nearby comment says currencies go into a List while items go into an array, so calling the currency list thisItemList contradicts the code right next to it. The loop also bumps counter on every pass, but counter is never read anywhere, so it is dead. I'll rename the list to currencyList and delete counter. The dictionary shape and the "virtualCurrencies" key in rewardProductsParams stay exactly as they are. I won't restructure the loop or switch to an array, because the comment describes List as the intended container.

This is the same kind of naming cleanup going on in the shop and message-list views, where allItems and disableSelectAllToggle also misdescribe what they hold. Behaviour should not change. A test should check that rewardProductsParams["virtualCurrencies"] is still a list with one virtualCurrency wrapper per input, in the same order, and that an empty input gives an empty list.